The host's "show" dump, which tests read to see what is on screen, lists only UI Text, input fields and buttons. Text drawn in the world as a 3D TextMesh, such as labels over objects, never appears, so tests cannot check it. The dump should also list every active, non-empty 3D text with its object name, marked apart from UI text. Separately, the field-default pass should stop using the serialization check that newer runtimes probably flag as obsolete, without changing which fields it skips.

The dump walks the Text, InputField and Button components and writes one line for each. For Text it keeps only active, non-empty ones that are not a button's label. A TextMesh is not a UI Text, so it is never listed. I'll add a loop over TextMesh after the Text loop. It writes "text3d name: text", with newlines escaped the same way as for UI text, so a test can tell world labels from canvas text. TextMesh is not a Behaviour and has no isActiveAndEnabled, so I use gameObject.activeInHierarchy, and I still skip empty strings so blank meshes add no noise. A test should build something that shows a 3D label and assert that the text3d line appears while it is active and is gone once the object is deactivated.

The second part is in the pass that fills public or [SerializeField] fields the way Unity's serializer would: empty arrays, strings, events and lists instead of null. It skips fields marked non-serialized through FieldInfo.IsNotSerialized, which newer .NET probably warns about as part of the obsolete formatter serialization. Checking IsDefined(typeof(NonSerializedAttribute), false) asks the same thing directly, because [NonSerialized] is what sets that flag, so the set of skipped fields should not change. The existing scene tests that rely on empty, non-null collections should keep passing, and they are the check on that.